The test scene builds the UI controller without the pieces the inventory and equipment code needs. It has no worn-item slots for the twelve body places, and no frames for item materials, plain or enchanted. The shop's service buttons start visible. The equip, unequip, identify and read buttons do not answer the pad's keys. Because of this, equipping, strength checks and stack splitting cannot be tested from the shared inventory. The scene should provide these parts so that a hero can equip a sword into the weapon slot and split a potion stack, as the inventory tests expect.

WireStory in GameScene already sets up a good part of the UI controller. It parents the shop item slots, sizes the item icon's children and names the party portraits. The equipment side is still empty. The bodySlots and bodySlotFrames lists have nothing in them, the material frame lists are probably shorter than the MaterialType enum, and the action buttons have no JoystickKeyController. The UI code very likely indexes bodySlots by the equipment holder's position and the material frame lists by a material's number. An empty or short list will then throw as soon as an item is selected or equipped.

I'll keep the twelve body places in the holder's order in a static array: Back, Head, Neck, Weapon, Chest, Shield, Book, Waist, Hands, Trinket, Feet, Finger. The weapon then falls at index 3, which the sword test checks through myWornEquipmentIB[3] and the holder's child 3. For each place I make an Image frame with one child, and inside it a slot named "Body<Place>_Slot-<n>", where n is 1-based. The name matters because the game probably reads the place and number back from it. Each slot gets a blank sprite, a Button, and a DragObject marked as an inventory item that points at the UI controller and its nonBlockingGroup. I'd rather build the slots in a loop than hand-write twelve of them, because that keeps the order in one place.

For the material frames, I pad both lists with blank sprites until they reach the enum's length. That way an item of any material can be shown. The service buttons start inactive so that the shop can turn on the ones it offers. Each of the four action buttons gets a JoystickKeyController wired to its own Button. identifyButton and readButton are already GameObjects, but equipButton and unequipButton need .gameObject.

Outside this file, Lannon has to be marked humanoid so that a sword is allowed for him but not for the dog Arbo. The tests should pin down four things. Equipping a short sword moves it into the weapon slot and leaves blank_item in its inventory place. The equip button goes non-interactable when the strength requirement is not met. It comes back when the two-handed requirement is low enough, and stays off for a non-humanoid hero. Splitting a stack of five leaves three in place and puts a separate stack of two in the next free slot.